The catalogue test suite covers C1–C3 and C11 on the main screen but has nothing for C5: searching products by text. A regression in search, such as results not showing the matching product or the full list not coming back when the search is cleared, would go unnoticed. Add coverage for this scenario against the replacement server.

The existing tests in CatalogueTests start a ServerProcess, open the main screen through OpenMainScreen, act on the view model off the UI thread with Task.Run(...).Wait(), and poll with Until. The search scenario belongs in the same pattern and the same class, and the header comment that lists covered cases needs C5 added. I take a known product from listCategoryOne, item 101, and search by its name, so I don't have to hard-code the name text.

Typing into SearchMainText should switch to the medium view. So the assertion waits until IsMedium is true, listViewProduct's ItemsSource contains that product, and quantityItem is smaller than the full category count. That proves the list was actually filtered. listViewProduct may still be null early on, so I use a null-conditional check. Then clearing SearchText to an empty string should restore the full list, which I pin by quantityItem equalling listCategoryOne.Count. The first check probably assumes that item 101's name does not match every product. Since both checks go through Until, asynchronous updates to the view model are tolerated.